The options menu has no way to pick the display language used for setting names, even though loaded packages ship translations. It also gives no way to register which file types the configurator opens. Users should be able to pick a language from those the loaded packages offer, and have the choice persist for settings tabs opened afterwards. They should also be able to open the system's file-association dialog from the menu.

The OptionsMenu singleton today exposes view-model properties like SelectedUnitType. SelectedUnitType, for one, writes its common app setting through UnitTypeChooser rather than calling Configurator directly, and raises NotifyPropertyChanged. The language choice already appears to be stored under the "CultureSelection" key, so I'll follow the same pattern. A SelectedLanguage property reads it with GetCommonAppSettingKeyValue, writes it with SetCommonAppSetting, and notifies on change. I'm not pushing the culture onto tabs that are already open. The setting only affects tabs opened later, and the doc comment should say so. The available choices come from ConfigManifestMng.Get().GetCultureTypes(), exposed as Languages. I'll compute that on each get instead of caching it, because the set of loaded packages can probably change while the menu lives.

For file associations, I'll keep a Command created once in the private constructor and bind it through CFileAssociations. Its handler calls ApplicationAssociationRegistrationUI.LaunchAdvancedAssociationUI with the app's registered name, "EvlaLinConfigurator". I still need to check that this name matches the registration the installer makes, or the dialog may show nothing. The existing options test should pin down two things: Languages contains "en-US", and setting SelectedLanguage to "fr-FR" is stored under "CultureSelection". The finally block must restore "en-US" so other tests aren't affected. The dialog launch isn't worth a unit test.